ISensor is changing so that Label, Status and similar members are properties rather than accessor methods. PersistentStore still calls Label() when it saves channel values, so it no longer builds. It needs to read the label the new way and keep its saved-file output exactly as it is.

While saving, PersistentStore takes every broker item that is an IMessageChannel and sorts them by Label() so the file has a stable order. It writes one line per item: the label, the separator string, then the item's Receive() value. After that it writes any kept unknown entries whose key doesn't match a saved channel's label. Those three places depend on Label being a method. With ISensor reshaped, and MessageBroker already reading item.Label and item.Status as properties, this file is one of the last callers still using the old form.

The fix is mechanical. I use the Label property in the OrderBy key, in the line being written, and in the Exists check against unknown entries. Nothing else changes, so the ordering, separator and skip rule stay the same. A test should save a broker holding a few channels plus an unknown entry that shares a label with one of them. It should check that lines come out sorted by label and that the shadowed unknown entry is dropped. I should also search the rest of the project for other leftover Label() or Status() calls.